Several file operations in the Pimsxml creator leave files open when something goes wrong. Encoding a file to Base64, writing one back out, and saving or loading a Pimsxml package or a project file all close the stream only on success. Malformed XML or an I/O error therefore keeps the file locked, so later saves, reloads or deletes in the same session fail. Each of these operations should release its file whether it succeeds or throws.

Separately, changing a project's main file does not mark the project as modified, unlike every other property, so the change can be lost without a save prompt.

In this file, each file operation opens a FileStream, StreamWriter or StreamReader, does a single piece of work, and then calls Close on the next line. That covers the file-to-Base64 reader, the Base64-to-file writer, and the serialize and deserialize pairs for PimsxmlData and ProjectFileData. None of these calls is protected. If Read, Write, Serialize or Deserialize throws, the Close line never runs. The handle stays open until the finalizer gets to it, and on Windows that keeps the file locked. The deserialize paths are the likely trigger, because a hand-edited or truncated package or project file makes XmlSerializer throw. The user then sees the error, but cannot overwrite or remove the file until the collector happens to run.

I'll wrap only the work in try and put Close in finally. The constructor stays outside, because if opening fails there is nothing to close. A using block would do the same job. However, the code here and in the related serializers across the project is written with explicit Close calls, and I'm applying the same try/finally shape in those places too. Keeping one shape everywhere makes the sweep easy to review and keeps each method's structure recognisable. The existing comments about Base64 size, FileMode.Create overwriting, and the deserialized object replacing the caller's reference still hold, so they stay unchanged, and the ones about the deserialized object move into the try blocks.

The failure behaviour matters for deserialization. Because the assignment to theData happens only after Deserialize returns, a throw leaves the caller's existing object untouched, and the exception still propagates after the reader is closed. Callers get the same exception they get today, just without a leaked handle. On the write side, a failed Serialize still leaves whatever StreamWriter had already flushed. The file was created or truncated by the constructor, so the target may be left partial. This change only guarantees that the file is released.

The MainFile property is the odd one out. Its setter carries a comment saying that, unlike the other setters, it does not mark the project dirty. As a result, choosing a new main file and closing the window can drop that choice silently. I'll set bIsDirty = true in the setter, the same way the other properties evidently do, and remove the now-wrong comment. I still need to check whether anything assigns MainFile while loading or initialising a project. If it does, a freshly opened project would now start out dirty and prompt for a save it doesn't need, and that call site would need to clear the flag afterwards or set the backing field directly.

No signatures change, so callers need no updates. The related serializers for prefs, themes and component discovery get the same treatment so the project behaves consistently.

A test should feed malformed XML to both deserialize methods, assert that the exception surfaces, and then assert that the file can be opened for exclusive write or deleted straight away. It should do the same for a serialize that fails partway, for example with an object graph the serializer rejects. For the encoding helpers, it should check that a file round-trips through Base64 byte for byte. Finally, it should assert that setting MainFile makes the dirty flag true, and that loading a saved project does not leave it dirty.